On the journals listing, the result count label reads "N Magazine" instead of calling the items journals. This happens both after a normal load and when loading fails and the count shows 0. The label should use the journals wording so the screen names its contents correctly.

The fragment sets txtResultCount in two places. On a successful load it joins productBookHolder[0]?.total_records with the string resource Resource.String.Magazine. On the error path it shows 0 joined with the same resource. Both places pick the wrong resource, so this screen, which lists journals, calls them magazines. The count itself stays as it is: it still comes from the server's total_records, not from the number of rows left after Premium filtering.

The fix is to point both places at Resource.String.Journals. I should probably check that this resource exists in every locale's strings file. I could move the label into a helper so it is set in one place, but two direct swaps are the smallest change. A test should check that the count label on this listing ends with the journals text, both after a normal load and after a failed load that shows 0.